Several scripts take a redundant detour before fetching a component. They call `castCharactor.transform.GetComponent<Casters>()` where a direct call works the same way. The fireball projectile's splash damage crediting does this. The fix should make these lookups direct and easier to read, with no change in behaviour.

In the fireball splash logic, each servant and the boss caught within `splashRange` gets the "Demaged" message. The caster is then credited through `castCharactor.transform.GetComponent<Casters>().AddCumulativeDamage(damage)`. `GetComponent` on a `Transform` searches the same GameObject as calling it on `castCharactor` directly. The `.transform` hop adds nothing and only makes the line read as if a different object were involved. I drop the hop and keep the call otherwise identical. The per-target crediting stays as it is: three targets still credit three times the damage. A missing `Casters` component behaves the same as before.

The same cleanup belongs in the sibling scripts. That covers the base `Projectile`, `CameraMove`'s `transform.gameObject`, and the already-typed `charactor[i]`, `skillBtns[i]` and `MainBackGround` references that re-fetch their own component. `MainBackGround` probably needs its field type checked, to confirm it is an `Image`. A test should check that cumulative damage totals per cast are unchanged for single and multi-target splash hits.